When a user's username or password contains characters such as &, + or %, the config window's post data is corrupted, so the server receives the wrong credentials. These values should arrive at the server exactly as the user typed them.

The template replacement builds post data by substituting %userid% and %password% with ConfigWindow.LastUsedUsername and LastUsedPassword as raw text. The result is a form-style string of the form prodid=…&userid=…&password=…. A password like p&w+2% therefore splits into an extra parameter at the ampersand. The server probably also reads the plus as a space and the percent as the start of an escape sequence. I'll wrap each value in Uri.EscapeDataString, which percent-encodes reserved characters, and coalesce null to an empty string, because EscapeDataString throws on null. The other placeholders are generated by the code itself and keep their plain substitution.

The account-balance request in Globals concatenates UserName and Password the same raw way, so it needs the same encoding. The ConfigWindow test should assert that p&w+2% arrives as p%26w%2B2%25 in PostData, while plain values like carol are left unchanged.